The report creates duplicate result windows. When a result serie already exists in the steady-state or transient reference, a second window still opens for it. Windows should be created only for series that are not already in the reference, so users don't see duplicates.

Right now each block loops over _hsExistingSteadyStateSerie or _hsExistingTransientSerie. It sets createResultWindow to true whenever identResultWindow differs from _idExperimentDevice + "." + identSerie. If the set holds more than one entry, at least one entry will almost always differ, so the flag ends up true even when a matching serie exists. That is the opposite of what the comment "Make sure to not create a window for a result serie that is already in the reference" says the code should do. The check is really "does any entry match", and the loop is answering "does any entry not match".

I'll invert it in both blocks. The flag starts as true before the loop and becomes false when an entry equals the identifier. I'm keeping the existing foreach so the edit stays small, rather than switching to a Contains lookup on the set with the prefixed key. What the code does when a set is empty is outside these blocks and still needs a look. A test should use a set of two or more series, one of which matches, and expect no window, then a set with no match and expect a window.